SafeDictionary names its key type parameter with a lowercase k while the value parameter is an uppercase V. This breaks the usual convention for generic parameters and makes the class harder to read. The key parameter should follow standard uppercase naming, consistent with V, with no change in behavior.

SafeDictionary derives from Dictionary and adds a deserialization constructor, a copy constructor that adds every entry of a given dictionary, and an indexer hiding the base one that returns default(V) when the key is missing. The key type parameter is declared as a lowercase k, which clashes with the uppercase V beside it and with the usual convention. It is only a cosmetic problem, but it reads like a local variable.

The fix is a rename to K everywhere it appears in this file: the class declaration and base type, the copy constructor's Dictionary parameter, and the indexer's key parameter. The rename stays inside the class, so callers such as SafeDictionary<string, int> are unaffected. The binary-serialized type name probably does not encode parameter names, so stored data should still load, though that is worth a quick check. No test changes are needed beyond confirming the file compiles and the missing-key indexer still returns default(V).